Input constraints cannot be registered on this controller until its Start has run. Another component that tries to add a constraint earlier, for example from its own Awake or from a Start that happens to run first, gets an exception because the list does not exist yet. Separately, if a constraint's callback adds or removes a constraint while the controller is dispatching a global down, up or click event, the loop can skip entries or index out of range. Registration should work at any point in the object's life. Changes made during dispatch should not break the current event.

Right now `_constrains` is declared without an initializer and only assigned in `Start`. The summary comment on `AddConstrain` even says that adding before Start throws. Any caller whose Awake or Start runs ahead of this component's Start will hit a null list. Unity gives no ordering guarantee between Start methods on different objects, so this is a real race, not a theoretical one.

I'll initialize the list at the field declaration, so it exists as soon as the object is constructed. That is simpler and sturdier than moving creation to Awake, which would still fail for callers that run before this object's Awake. In `Start` I can't keep the plain assignment, because it would wipe constraints registered earlier. I'll make it keep the existing list and only create one if it is somehow null. I'll also update both comments to describe the new behaviour.

For the three dispatch callbacks (`OnGlobalControlInputDownCallback`, `Up`, `Click`), each loop caches `indexEnd` from `_constrains.Count` once and then indexes into the live list. A constraint that removes itself, or another one, during its callback shrinks the list. Later indices then shift and get skipped, and the final index can throw. I could iterate backwards or guard the index on every step, but copying to an array with `ToArray()` and iterating that copy is the clearest fix. With a snapshot, the current event goes to exactly the constraints that were registered when it started. Additions take effect on the next event, and a removed constraint still receives the event already in flight. That is acceptable and easy to reason about. The cost is one small allocation per input event, which is fine at this scale.

A test should cover three things. Adding a constraint before Start must not throw, and the constraint must still receive events after Start. A constraint that removes itself inside its callback must not cause an exception, and the constraint after it must still be called for that event. A constraint added mid-dispatch must only be called from the next event on. `RemoveConstrain`, or whatever the removal method is, probably needs no change, but I'll check it against the same assumptions.